The order header's PriceWithoutTax does not match its Price. Price comes from the discounted total, but the tax-free figure is taken from the pre-discount total, so discounted orders report an inflated PriceWithoutTax. The Tax field is also not expressed in the same money units as the other header amounts. Both need to be consistent.

In the header helper, Price, TotalDiscount and PriceWithoutTax all go through Utilities.ConvertToMoney. Tax is assigned the raw decimal from GetTaxesSum, so it is probably on a different scale from its neighbours. GetPriceWithoutTax subtracts the tax sum from order.FullSum, while Price uses order.ResultSum. The taxes are levied on the discounted amount, so subtracting them from FullSum leaves the discount inside the "without tax" figure. I'll base the subtraction on ResultSum and run Tax through ConvertToMoney too.

The services layer has its own GetPriceWithoutTax that makes the same FullSum mistake, and it needs the same fix so that the two paths agree. The tests should pin this down. The header test should set ResultSum instead of FullSum. The end-to-end posting test should now expect the discount to be taken out of PriceWithoutTax. For that test, that means 1690 instead of 1790, with Tax staying at 210.